The temperature override screen falls short of what the redesigned view needs. It has no single readable target (heat, cool, or "heat - cool" when both are set), no way to put back the targets the screen opened with, and no way to open the override help guide. Sending depends on a presenter type, and any type without a matching case sends nothing, so the request can drift from the wheels the view shows for the zone's system mode. A permanent hold is also not sent as permanent. The screen should send what the user sees, honour a permanent hold, and offer reset and help.

Today SetZoneTempApi and CancelZoneTempApi both switch on PresenterType. The Set, Cool and HeatCool cases call SetTempHeat, SetTempCool and SetTempHeatCool on CoreConfigSettings.LantaliaAppFacade. The request carries HeatingSetpoint, CoolingSetpoint, SetUntilTime and, only for the combined case, SetpointDeadband. Any PresenterType without a case falls through and nothing is sent. The Status rule is per case: Off when the relevant target is exactly 0.0, and for heat-and-cool Off only when both are 0.0. A null target is not equal to 0.0, so it goes as TemporaryOverride.

The view now picks its wheels from the system mode: cool, heat and cool, or heat for everything else. So the request should be chosen the same way. I'll switch on SystemMode using the QuickActionType values. CoolTemperatureSetPoint goes to SetCoolZoneTemp and HeatCoolTemperatureSetPoint to SetHeatAndCoolZoneTemp on _zoneFacade. Heat becomes the default branch, which also removes the old "no case, no request" gap. I keep the Status expressions exactly as they are. The request fields become TargetHeatTemperature and TargetCoolTemperature as nullable decimals, cast from the double targets, plus NextTime. The deadband stays with the view, which holds it between the two wheels, so I stop sending it. I could have added the missing presenter types to the old switch, but that would keep two sources of truth for which wheels apply.

The permanent hold goes into SetTempWithMethod, the one place every send passes through. When HoldTemperaturePermanently is true and the computed status is TemporaryOverride, I change it to PermanentOverride and clear NextTime. An Off request is left alone on purpose. The hold only promotes an override and never turns an Off into something else. The cancel path uses its own method, so it is unaffected.

For the view I add a computed TargetTemperatureText. It gives "heat - cool" when both targets have values, otherwise whichever one is set. Both setters must raise its change notification next to their own, or the label goes stale. When both targets are null it passes null to StringUtils.ToTempString, and I still need to check what that returns for null. ResetTemperature sets the heat target and then the cool target back to OriginalHeatTemperature and OriginalCoolTemperature. The background colour gets recomputed twice on the way, which is harmless because the second pass sees both final values. ShowHelpGuide opens HelpGuideTempOverrideViewModel only when asked to show.

Other pieces have to line up. _zoneFacade, SystemMode, HoldTemperaturePermanently and the Original* properties must exist and be set by Init. The facade's SetTempRequest needs TargetHeatTemperature, TargetCoolTemperature and a nullable NextTime. I still need to check all of that. The schedule switch-point screen gets the same text, reset and help guide so both screens match. The location view model gains the quick-action tiles that set the mode in the first place. The views have to bind to the new members.

Tests can run through the core setup harness with its recording presenter and alert. They should check the mode-to-method mapping, including that an unlisted mode sends heat. They should check that a permanent hold sends PermanentOverride with no NextTime, while Off stays Off with its time. Other cases to cover: the Status rules at exactly 0.0 and at null, the text format for heat only, cool only and both, reset restoring both originals with the text notification raised, and the help guide opening only when asked.